Closing a nested full-sized editor currently causes the editor it was nested in to be shown again as the current view. When a nested editor leaves, nothing should become current as a side effect. Only adding a nested editor to the line should show and focus a view.

In FollowNestedEditors I create an EditorLine rooted at the editor. I subscribe to line.SubDocuments.CollectionChanged with a handler that calls ShowFullsizedEditorView(line.LastModalEditor, bModal) on every change. That includes removals, so when a nested editor leaves, the top of the line is re-shown and made current. The doc comment describes exactly this, and it is the behaviour I want to remove. Whatever should become current after a nested editor closes is probably decided elsewhere, and this re-show interferes with that.

The simplest fix is to act only when the event carries NewItems. A change that only removes items is then ignored. A replace or similar event that also has new items still shows the last modal editor. I keep the lambda inline rather than switch on e.Action, because checking NewItems covers both adds and replaces. I also update the summary comment to say that leaving makes nothing current. A test should check that adding a nested editor shows it the same way (modal or not), and that removing it does not call ShowFullsizedEditorView.